Once the player claims a human unit, the game has no way to tell whether they have seen it yet. That means no menu can mark a newly claimed human as new, and no screen can react the first time one is shown. The wanted behaviour is that a claimed human counts as new until the player has seen it. From then on it stays seen across sessions, including after a reload from the server save. Other code should be able to learn the moment a unit is first seen, for example to clear a badge.

At the moment the units manager keeps a single set, claimedUnits. It is cleared in CleanupBeforeOnLoad, filled in OnLoad by parsing the space-separated "UnitsManager.ClaimedUnits" server entry, and written back in OnSave. Nothing records whether the player has looked at a claimed unit, so a "new" marker has no data behind it. I'm adding a second set, shownUnits, that sits beside the claimed set and works the same way.

I'll save it under a separate server key, "UnitsManager.ShownUnits", using the same space-joined format. The alternative is to encode a shown flag into the claimed entries, but that would change the format existing saves already use. With a separate key, older saves load without trouble. The load splits with RemoveEmptyEntries and the default value is string.Empty, so a save with no shown entry leaves the set empty. In that case every claimed human counts as new, which is reasonable. For parsing I'll use the ParseUnit overload that returns the unit, which the discounts loader also uses now. Its behaviour on an unknown name still needs a look.

Two new methods carry the logic. IsNewHumanUnit is true only when IsHumanPerson holds, the unit is claimed and the unit is not yet shown. Non-human and unclaimed units therefore never count as new. SetUnitShowed relies on the bool that HashSet.Add returns, so the UnitShowedFirstTime event fires exactly once per unit even if a screen calls it on every refresh. The event defaults to an empty delegate, like the events in DiscountsManager and StoreService, so raising it with no subscribers is fine. CleanupBeforeOnLoad must also clear shownUnits, or state from a previous profile would leak into the next one. The menus that display units still need to call SetUnitShowed and read IsNewHumanUnit.

A test should pin down the following. A claimed human is new until SetUnitShowed is called, and afterwards it is not. The event fires on the first call and not on the second. A non-human claimed unit is never new. Shown units survive a save and load round trip. A save without the shown key loads with all claimed humans new.